When a background image is copied into the Updater's watched files folder while the Updater is running, the update can fail and the module may never get started. This happens especially when the copy is slow or happens in parts, so the image is still half written when the watcher notices it. The Updater should keep running and still launch the configured module in that case.

Today the FileSystemWatcher handlers for Created, Deleted and Renamed assign pictureBox1.Image straight from the watcher callback. That callback probably runs on a thread-pool thread, not the UI thread, so touching the PictureBox there is a cross-thread control access. On top of that, when only the file's header has been written, GetImage or Image.FromFile can throw on the partial or locked file. An exception inside these async lambdas probably ends up unobserved or takes the process down, so the module never starts.

I will wrap each assignment in a MethodInvoker that I run with pictureBox1.Invoke, so the work happens on the UI thread. Inside it I will catch and ignore any exception, because a bad or incomplete image is cosmetic and must not stop the update. A later Changed event should pick up the finished file, but the Changed handler needs a look to make sure it is guarded the same way. The test should set MONO_MANAGED_WATCHER so the watcher fires reliably under Mono. It should write a JPEG in two parts with a pause between them, then assert that KioskWinApp.exe is still started exactly once.